The German comments for the welded joint classifications 1.6 (full penetration butt weld onto permanent backing) and 1.7 (joggle joint) do not match the English ones. For the multi-pass entries, the German text leaves out the multi-pass and root-inspection condition. For the single-pass entries, it wrongly states that the root pass is inspected and leaves out the circumferential-only and minimum-throat conditions. German users therefore see the wrong preconditions for classes 56 and 40. The German comments for all four entries should carry the same meaning as their English counterparts.

Each of the four affected entries is built with an object initializer and pairs a CommentsEN string with a CommentsDE string. The English side is consistent. Both 1.6-1 and 1.7-1 (class 56) say "Circumferential seams only (see 5.7) Minimum throat = shell thickness, Multi-pass weld, with weld root pass inspected to ensure full fusion". Both 1.6-2 and 1.7-2 (class 40) say the same two leading conditions followed by "Single pass weld". The German side has drifted away from this.

For 1.6-1 and 1.7-1, the German text stops after "Nur Nähte in Umfangsrichtung (siehe 5.7) Minimale Kehlnahdicke = Manteldicke". It drops the multi-pass and root-inspection part, and that part is exactly what justifies the higher class. For 1.6-2 and 1.7-2, the German text reads "Nahtwurzel-Durchgang kontrolliert, um volle Verschmelzung sicherzustellen Naht mit einzelnem Durchgang". That opening clause comes from the multi-pass case, and the circumferential and throat conditions are missing. The likely cause is that a long German sentence was split at the wrong point across the pair of rows. The root-inspection fragment ended up on the single-pass row and was lost from the multi-pass row.

My fix is to rewrite the four CommentsDE values so that each one mirrors its English sibling clause for clause. I keep the existing German phrasing, because those phrases are already in the file and are presumably the accepted terms. For the class 56 rows the text becomes the shared prefix plus "Naht mit mehreren Durchgängen, Nahtwurzel-Durchgang kontrolliert, um volle Verschmelzung sicherzustellen". "Naht mit mehreren Durchgängen" is the one new phrase, and it is the natural counterpart of the existing "Naht mit einzelnem Durchgang". For the class 40 rows the text becomes the shared prefix plus ", Naht mit einzelnem Durchgang". I also follow the English punctuation, with a comma before the pass qualifier, so that the two languages have the same structure.

One alternative is to factor the shared prefix into a constant or helper, since it now appears in four German and four English strings. I am not doing that. Every other row in this region is written out as an inline literal, and a refactor would make this one region inconsistent with the rest. The goal here is a content correction. I am also leaving DetailNumber, the class values, SketchName, JointType and Details untouched, because they are already correct. The preceding code comments still spell "Circunferential", but they are not user-visible and I leave them alone.

Beyond these strings, I should probably check whether other entries in the file follow the same split pattern with the same mistake. I should also check whether any stored data, report templates or translation resources copied the old German text and would now mismatch. Nothing else in the file should need to change for these four entries.

A useful test is one that loads the collection and looks up each of "1.6-1", "1.6-2", "1.7-1" and "1.7-2". For the class 56 entries, it should assert that CommentsDE contains the circumferential phrase, the throat phrase and the root-inspection phrase. For the class 40 entries, it should assert that CommentsDE contains the circumferential phrase, the throat phrase and "einzelnem Durchgang", and does not contain "Nahtwurzel". A broader check could assert that whenever CommentsEN mentions "Single pass" the German says "einzelnem Durchgang", and whenever it mentions "Multi-pass" the German says "mehreren Durchgängen". That would stop the two languages from drifting apart again.